The pipe network tools still reference the old MELMEVEX_PipeNetworkSettings and MigrationResources namespaces, even though the settings types now sit under a plain Settings namespace. As a result this view model and its siblings point at stale namespaces. They should compile against the current settings namespace and enums.

This view model's header still imports MigrationResources.Com.Galterio.Resources, MigrationResources.Localization, MigrationResources.Modules, PipeNetworkTools.Modules and several MELMEVEX_PipeNetworkSettings namespaces: FindPipeRuns, Enums, Modules and the slope display settings. It also defines a Settings alias that points at the old assembly namespace and a SlopeModeEnum alias that points at MELMEVEX_PipeNetworkSettings.Enums.SlopeMode. The settings types now live under Settings and Settings.Enums, so those imports are wrong. I import Settings.Enums and repoint SlopeModeEnum at Settings.Enums.SlopeMode. I keep the alias rather than renaming its uses, because the body probably refers to SlopeModeEnum in many places.

I drop the Settings alias outright. Keeping it would shadow the real Settings namespace, and other files are making the same move. What needs a look is anything the body still takes from the dropped imports, such as the slope display types or FindPipeRuns. Those probably have new homes. The test is a clean build with slope mode handling unchanged.